In the Angelina skin setup, the local variable that holds the model's renderers is named as if it held `CharacterModel.RendererInfo` entries, but it holds plain `Renderer` components gathered from the model object. The name misleads anyone reading the code that builds the RendererInfo array and the mesh replacement entry, especially since the index-7 renderer has to stay in step across both. The variable should be renamed so it says what it holds. This is a readability cleanup only, and skin behaviour in game must not change.

The skin registration fills `targetRendererInfos` from `modelObject.GetComponentsInChildren<Renderer>(true)`, so it is a `Renderer[]`. In the same lambdas the code builds `new CharacterModel.RendererInfo { ... }` objects and sets each one's `renderer` field from an element of that array. Calling the array "RendererInfos" makes the source and the target look like the same kind of thing. A reader could easily take `targetRendererInfos[7]` for a ready-made RendererInfo rather than a raw component.

The fix is a rename to `targetRenderers`, which matches the element type and the method that fills it. I am not changing the type, the call, or the `true` argument that includes inactive children. The indices also stay the same: index 7 goes to the AngelinaMat entry with shadows on, and indices 0 through 6 go to the TransparentMat entries with shadows off and overlays ignored. I considered going further, for example giving named locals to the individual renderers or looking them up by name instead of by position. That would address the fragile index coupling the comment warns about. It would also change behaviour if the child order ever differs, and it goes beyond the readability problem this task is about, so I am leaving it out.

Every use of the variable has to change together. That means the declaration, the eight `renderer = ...` assignments in the RendererInfo array, and the one in the mesh replacement entry that loads `aglina_mage.mesh`. If I miss one, the code will not compile, so the compiler will catch any leftover use. The comment on the mesh replacement entry refers to "index 7" and "the main material entry", not to the variable name, so it stays accurate. I should still search the file for any other comment or string that mentions the old name.

One scoping point matters. The array is declared outside the lambdas that build the renderer infos and the mesh replacements, and those lambdas capture it. Renaming a captured local does not change what gets captured or when the lambdas run, so the deferred evaluation behaves exactly as before. I should also check that no other local or field in the enclosing scope is already called `targetRenderers`, because C# rejects a duplicate local in an enclosing scope and a field with that name would be confusing.

No other file needs to change, because the variable is local to this method. Nothing outside the method can refer to it, and reflection-based setup would not see a local's name.

For testing there is no new logic to pin down. The useful check is that the build succeeds and the skin looks the same in game. The main body should use AngelinaMat and cast shadows. The other seven renderers should use the transparent material without shadows. The mage mesh should replace the same renderer that carries the main material. If there is an automated test that checks the skin definition, it should assert that the RendererInfo at array position 0 and the mesh replacement point to the same `Renderer` instance. That is the coupling the comment asks to keep, and a rename should leave it intact.